The Level1 test scene is meant to match the shipped level, but it drifts from it in several ways. Signal generators hack at the wrong speed and spawn mines at the wrong delay. The level-complete banner does not start at its start position. Shatter debris is not laid out under the object that breaks. A parked block can be killed a second time by antimatter, and no blockade object is built. The scene should match the real level, and the level tests should still pass against it.

The scene builder now gives each SignalGenerator a _HackingSpeed of 1.0 and a _MineSpawnDelay of 1.5. I am changing these to 0.5 and 0.5. Hacking at half the rate means every test that waits a fixed number of frames for the hacking bar has to wait longer. The bar check near the 0.4–0.6 fill band moves from 30 to 60 frames. The wait for SignalGenerator1Shatter moves from 40 to 60. The level-over checks at the two generators move from 130 to 190 each. The Steam stats test waits 250 frames before Space, up from 160, so the first kill lands and KILL_COUNT reaches 41. The 10-frame check that the bar keeps growing and the later 70-frame waits stay as they are.

I am keeping the fixed frame counts and only scaling them. I could add a helper that waits until some condition holds, but the tests are built on explicit frame counts, and staying with them keeps the timing exact. The margins are a judgement call. The bar still has to land between 0.4 and 0.6 after 60 frames, which is probably tight, so that assertion is the one to watch.

The other scene fixes go in at the same time. The banner is placed at _StartX. Debris becomes children of the shatter object, spaced along x. A Blockade object is added with the BLOCKADE tag. Block.OnTriggerEnter now also checks _Active, so a parked block is not killed again by antimatter parked at the same point. The tests should confirm that shatter, level-complete audio and the stats flow still work under the slower hacking.